In the calendar's selected time slots panel, grippers placed in the panel's children never get the bindings that appointment slots get when they enter, so their state can fall out of sync with the panel. Grippers should be wired up whenever they appear, however they were added.

Right now OnVisualChildrenChanged in CalendarSelectedTimeSlotsPanel only reacts when the added visual is a CalendarSelectedAppointmentSlot, handing it to CalendarSelectedAppointmentSlotAdded. The doc comment says this override exists so that both AddChild and RefreshChildren are covered. Any CalendarSelectedTimeSlotGripper that enters Children falls through untouched, so whatever bindings it needs are never set. I want the gripper case handled in the same place instead of wiring grippers at each call site that creates them, because that central hook is the single point the comment promises covers every path into Children.

I add a second type check that dispatches grippers to their own setup routine, mirroring the slot routine, and update the comment to mention grippers. Removal is still ignored for both types, so any unbinding probably needs a separate look. A test should add a gripper through AddChild and through RefreshChildren and check that its bindings reflect panel state in both cases.